After a hint-discount claim on the daily spin wheel, reopening the spin dialog later in the same session (for example, on the next day) should show a fresh, unspun wheel. Today a discount claim only closes the dialog, and the player may get the already-claimed dialog back instead of a new one. A coin claim already gets a fresh copy.

In the claim step of the daily spin dialog, a coin claim ends when CoinFlyComplete arrives. That closes the dialog and asks for a fresh copy. The discount branch saves UserData, calls ShowHideSpin and UpdateHintPrice, then just calls Close and ShowInviteFriendDlg. Nothing asks for a new dialog, so the next BtnSpinClicked in the session probably brings back the used instance with its claim state. No coin flight follows a discount, so no event will arrive to trigger a fresh copy. I'll call Functions.Instance.RecreateDailySpinDlg directly before Close, which matches what the coin path leads to. I'll also update the header comment to describe this.

The existing discount test in SpinTests should tap MainSceneUIManager.BtnSpinClicked after the claim, wait, show, and assert "Spin: Spin" before pressing Close. It should then keep checking that the draw is "1 20", that the discounted HintPrice applies, and that Save.Spinned is set.